The club manager doesn't compile. Its calls into the tactics manager pass the team type enum value eILSTeamType.Mine where an int team index is expected. This happens when setting team tactics, player IDs, formation and player tactics for my squad. The build needs to compile again, and my squad's tactics and positions from club info still have to reach the tactics manager.

ILSClubManager reads team and player positions out of m_cMyClubInfo.param and pushes them to ILSTacticsManager through SetTeamTactics. Later it does the same for player IDs, roll positions and tactics through SetPlayerID, SetPlayerFormation and SetPlayerTactics. Each call passes eILSTeamType.Mine as the first argument. C# has no implicit conversion from an enum to int, so if the tactics manager's methods take an int squad index, every one of these calls fails to compile. The enum's own comment says it is the index of the squad in ILSTacticsManager, which fits that reading. I still need to check the parameter types.

I'll cast at the call sites with (int)eILSTeamType.Mine rather than add enum overloads to the tactics manager. The enum works as a name for an index, and casting matches how the same mismatch is fixed elsewhere for eILSClientMessage and ePopup_Processing. Mine is the first and only member, so its value is 0. A check should confirm that my squad's data still lands in slot 0 of the tactics manager. Other callers of these methods may need the same cast, so they still need a look.